The stalker's attack check treats the 43 in _inViewAngle as radians instead of degrees, so the view cone doesn't match the number designers set in the inspector. Also, after the player escapes a drain, the kill timer keeps its progress, so each later attack kills faster. Both should behave predictably: the angle in degrees, and every attack getting the full time to kill.

Right now the attack condition compares dotProduct against Mathf.Cos(_inViewAngle). Mathf.Cos takes radians, so 43 is read as 43 radians. That wraps around to some unrelated angle, and the field's own doc comment admits it. Tuning the value as degrees gives nonsense. I'll keep the field in degrees, since that's what a designer expects to type. I'll convert with Mathf.Deg2Rad at the comparison rather than storing radians, and fix the summary so it says degrees. The default of 43 now means 43 degrees, which changes the effective cone, so the existing tuning probably needs another look by whoever set it.

In the escape branch, drainEffectTime and startWeightStamina are reset, but killTimer isn't. An existing comment says outright that a later attack kills sooner. I'll set killTimer to 0 alongside isDrainingHP = false and update the comment. A test should check two things. An angle just over 43 degrees off should pass the cone check and one just under should fail. And after an escape, the next drain should take the full _timeToKill.